Several test fixtures each copy the same steps: register a fresh user, put the id, token and name into ServerAPIManager, load MainMenu, wait a few frames and take the menu controller. The copies have already drifted apart. One shared way to do this is wanted, so that sign-in behaves the same in every fixture.

Right now this fixture's Open(gender) calls user.register through its own Call helper with the name Buyer and a Guid-based e-mail. It copies user_id and access_token into ServerAPIManager.Instance, sets userName, loads "MainMenu", runs three frames and returns UIManager.Instance.mainMenuController. Other fixtures repeat this with small differences. Some index ["responseMsg"] on the result of Call and some do not, probably because their Call helpers unwrap differently. One goes through a Register tuple. One overrides the token. That kind of drift is the real problem.

I'll put the logic on TestServer, since it already owns the server's base URL through Use(). I'm splitting it in two. One part only registers and signs in, so the fixture that needs a custom token, firstLogin or an event hook before the scene loads can still use it. The other part also opens the menu. This fixture needs only the full path, called with "Buyer" and the gender it is given. The default gender stays 1, and each call still gets a fresh e-mail. For tests, the existing Buyer tests should pass unchanged. The menu they get back must be the live controller, signed in under the new user's id and token.